The FiBu parameter schema still names the DATEV export-interface column eTorderelSchnittstelle, while the rest of the code is moving to DATEV naming. The schema field and its column string should use the DATEV name, so the parameter loader and saver and the SQL built from the schema use one consistent name.

Right now the parameter table schema declares eTorderelSchnittstelle. It is a TableColumn whose comment lists 0 for DTVF and 1 for ADS-Finanz, and the constructor builds it from the string "eTorderelSchnittstelle". Since SQL is generated from those column strings, the name that reaches the database is that literal. The FiBu parameter class, however, is being changed to read and write "eDatevSchnittstelle" through a DatevSchnittstelle type. The sibling schemas are switching their Torderel columns to Datev too. Left alone, this schema would no longer match the reader key or the save parameter.

I will rename both the field and the column string to eDatevSchnittstelle. Renaming only the C# field and keeping the old string would leave the SQL out of step with the parameter names. The database column itself has to be renamed, which probably needs a migration that still has to be checked. The enum values 0 and 1 stay the same. Other references to the old field need a look. A test should confirm that loading and saving the parameter round-trips eDatevSchnittstelle, with keineAuslagerung as the default.